A traffic car that crashes into something, recovers, and is then hit again, for example rammed by the player, can fail to register the second crash and keeps driving as if nothing happened. The check for when a reversing car stops backing up also behaves differently depending on which way the car faces in the world. A car whose path has ended can hit a null reference when checking for vehicles on its side. All of these should behave consistently.

OnCollisionEnter returns early whenever Reverse is set, so collisions while backing up do not count as new crashes. The added comment's premise is that Reverse only clears through the reversing logic, so on a car without m_enableReverse it probably stays true after the first crash and every later collision is ignored. That explains a car that hits a parked sedan and then ignores being rammed. I will only read Reverse in that guard when m_enableReverse is on. That is narrower than changing where the flag gets set, which I still need to check. In the reverse-handling block, reversing ends when m_rigidbody.velocity.z is no longer negative, but that is world-space z. It only matches "moving backwards" for a car facing world +z. I will transform the velocity into carTrans local space and test its z, so the check follows the car's heading.

VehicleIsOnSameSide dereferences this car's m_nextNode without a null check. Once the path ends, that throws inside the collision logic. With no next node, the sensible answer is that no vehicle is on its side, so it returns false. A test should put a parked car in the traffic lane and wait for a traffic car to register a crash. Then the player backs off, waits until CrashDetected clears, and rams it, and the test asserts that CrashDetected becomes true again.